Several identifiers across the game scripts are misspelled. Among them are RewardManager's getNextButterlfyReward, StoreMenu's TAB_BUTTERLY, "lenght" in UserData and Locale, and "tartgetObject" in Locale. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

RewardInfo calls RewardManager.Instance.getNextButterlfyReward() in two places. One call fills in the star threshold for the "%1" placeholder in the STARS_REWARD_OBJECTIVE text. The other switches on the reward's Item in DisplayPowerup to choose the powerup sprite. The method name has "fl" swapped, so a search for "Butterfly" misses it. I'm renaming the public method to getNextButterflyReward in RewardManager. Every caller then has to follow, and in this file that means both call sites. Any other callers still need a look, because one missed reference breaks compilation. Keeping an alias with the old name would leave the typo in place, so I'm doing a clean rename.

The other renames are local or const-only and don't affect behaviour. They are TAB_BUTTERFLY, which keeps its value of 3, plus length, lineLength and targetObject. There is nothing new to test here. A successful build, and the reward window still showing the right threshold and sprite, are enough.